The ribbon code that manages the items-parameters button carries garbled names. The field holding the button's id is called seeItemsParamsIdId, and the public static method that enables or disables the button is ChangeseeItemsParamsIdIdButton. Neither name says what the thing is or does, and they don't match the naming of the sibling button fields such as seeItemsButtonId. The items toggle command calls this method, so the odd name spreads into other code. Please give both clear, consistent names. Behaviour must stay exactly the same, including the button being disabled at startup.

Today the plugin class keeps the ribbon ids for its buttons in private static strings: seeInWebButtonId, seeItemsButtonId, seeDocumentsButtonId and so on. The one for the items-parameters button breaks that pattern and is named seeItemsParamsIdId, with a doubled "Id" and no "Button". InitializeRibbon creates that button through AddCommandButton with isEnable set to false. It then calls the public static ChangeseeItemsParamsIdIdButton(false), which looks up IRibbonService through IoC and passes the stored id to SetButtonIsEnable. UpdateRibbonTheme uses the same field to swap the button image between the dark and light settings icons and to show or hide the button with the rest of the panel.

Nothing is broken at runtime. The problem is that the names mislead. "IdId" reads like a typo. The lowercase "see" run into "Change" makes the method name hard to parse. And "Change" hides the fact that the method only toggles the enabled state. Since the method is public and called from the items toggle button command, the confusing name is part of the class's surface, not a local detail.

My plan is a pure rename. The field becomes seeItemsParamsButtonId, matching its siblings. The method becomes SetSeeItemsParamsButtonEnabled, which says it sets one boolean property on that button. I'm keeping the bool parameter and the static signature unchanged, because the toggle command relies on calling it statically.

I considered splitting the method into an Enable and a Disable pair. I decided against it, because every caller passes a literal true or false, so the pair would only rename the call sites. I also considered dropping the redundant SetSeeItemsParamsButtonEnabled(false) call right after the button is created disabled. That would change behaviour if the ribbon service treats isEnable differently from SetButtonIsEnable, so I'm leaving it alone. I'm also updating the comment in InitializeRibbon that names the method, so it doesn't point at a name that no longer exists.

Every use of the field has to change: creation, the enable call, the two image assignments in UpdateRibbonTheme, and the two SetButtonVisible calls in the show and hide branches. Outside this file, the items toggle command calls the method in two places: with false after turning the palette off via PaletteManager.UpdateItemsPaletteOffForce, and with true when showing the item palette. Both calls need the new name. I still need to search the solution for any other caller of the old method name, or any reflection or string reference to it. A missed caller would fail to compile, which is helpful. A string reference would not, so that search matters more.

As for tests, ribbon code is hard to unit test without the host. If IRibbonService can be substituted through IoC, a test could check two things. First, that calling SetSeeItemsParamsButtonEnabled(true) and then false sends SetButtonIsEnable the same id that AddCommandButton returned. Second, that InitializeRibbon leaves the button disabled. Beyond that, a manual check covers it: toggle the items palette on and off and confirm the parameters button enables and disables, then switch themes and confirm its icon still changes.